Two rules in the junction logic give wrong results. First, a rail beside an access bay is never reinforced when its level is a cladding (Bardage) level, yet the rule should be that every full level, and any level of any type next to an access bay, gets a reinforced rail. Second, the inner-safety test that decides whether the inner post runs to full height compares against a different "no inner safety" value than the rest of the code uses. The inner post should then follow the same inner-safety setting as the bracket posts, rails and post bases.

In clJonction's reinforcement block, Renfort is set in three cases. The first is a missing MailleAvant with the following bay an access bay or the level Complet. The second is the mirror case with MailleApres missing. The third is both bays present, with the level Complet or either bay an access bay. In every access-bay branch there is an extra guard, lNiveau.TypeNiveau <> Bardage. So a cladding level next to an access bay falls through and keeps a plain rail. Even the comment says "non-cladding level", so the exclusion was deliberate, but it no longer matches the rule we want.

The fix is to drop that guard in all three branches and leave the rest of each condition alone. In the third branch this leaves a redundant pair of parentheses, which is harmless. The Complet arm stays as it is. The lone-bay cases still depend on whether the bay next to them is an access bay.

The second problem sits in the FILE_INT branch. GetTypeSecuInt is compared to TypeSecours.SANS_SECOURS here. The sibling classes clFile and clConsole compared it to eTypeSecuInt.SANS_SECU_INT, and they are moving to ClModele.eTypeGC.Sans. Having three different enums name "no inner safety" is the real bug. If their underlying values differ, the comparison gives the wrong answer no matter what the user picks. I'll align this spot on ClModele.eTypeGC.Sans as well. GetTypeSecuInt's return type probably needs a check so the comparison is type-consistent. Any other caller still using the old enums should be searched out and changed too.

The VB precedence in that ElseIf is unchanged: And binds tighter than Or. So the console-empty test only qualifies the inner-safety arm, not the missing-bay arms. I'm leaving that grouping as it is. Tests should pin down several things. A Bardage level next to an access bay now gets Renfort, at a start edge, an end edge and in the middle. A Complet level is still reinforced. A non-Complet level with no access neighbour is not. With inner safety set to Sans, only the end-of-facade check still chooses the full-height FILE_INT as before, and switching inner safety on changes the choice when the last level's Console cell is empty.